Deleting a question fails, or does not work as intended, because the delete statement for the Question table never uses the original-ID parameter supplied with it. Deleting a row should remove exactly the question whose original QuestionID matches, so that deletions through the adapter work.

The sqlDeleteCommand's CommandText compares [QuestionID] to the bare token Original_QuestionID, without the @ prefix. SQLite reads that as a column or identifier reference, not a parameter. The command still registers a SQLiteParameter named "@Original_QuestionID", bound to the QuestionID source column with DataRowVersion.Original, but the SQL never references it. The delete probably fails with a "no such column" error, or at best never matches the intended row. The fix is to write the placeholder as @Original_QuestionID so it matches the registered parameter name exactly.

Changing the SQL is the right fix. Renaming the parameter would leave the text ambiguous. The parameter's DbType.Guid and original-version binding already look correct, so nothing else in this command needs to change. The insert and update commands still need a look for the same missing prefix. A test should load a question, delete it through the adapter and call Update, then confirm the row is gone while other questions remain.